The command-processor tests rewrite the shared process-info table so that ID_CMD_PROCESSOR and ID_CAS_PROCESSOR listen on a random free port, and they never put the values back. Later tests, including ProcessInfoTableTests, and anything else reading that table then see stale ports. The test fixture should restore the standard ports (21001 and 21002) when it is disposed.

Today the fixture finds a free port by briefly starting a listener. It then selects the rows where PI_Name is in ('ID_CMD_PROCESSOR', 'ID_CAS_PROCESSOR'), sets PI_ListenPort to that port, updates and reloads the table, and builds the CommandProcessor. Dispose only disposes the processor, so the database is left changed. I'll move the write into a small helper that takes separate command and cascading ports. The setup call passes the same random port twice, and Dispose calls it with 21001 and 21002 after disposing the processor. Inside the helper I'll select each row on its own with Single(). That way a missing or duplicated row fails loudly instead of being silently skipped or updated twice the way the IN loop would handle it.

Restoring the ports only helps if nothing else reads the table while the fixture has it changed. So ProcessInfoTableTests needs to join the "CommandProcessor" collection, which makes xUnit run them one after the other. I'm assuming the existing command-processor tests already use that collection name; that needs a check. A test should confirm that after Dispose both rows read back as 21001 and 21002.